Holding the mouse button with an empty fart meter still starts a fart. The hero keeps farting and spawning gas clouds when fartPower is zero. With an empty meter, holding the button should do nothing. Touch input already behaves this way.

The farting check in FartMan has two branches. The mouse branch requires fartPower >= 0f. The touch branch requires fartPower > 0f, and it also checks fartRate against fartRateLimit. Because the mouse comparison is inclusive, a meter at exactly zero still passes. Farting is set to true, the animator's "Farting" bool goes on, and the code after it runs. Unless infiniteFartPower is set, that code probably drains the meter again. The cause is an off-by-one comparison. It is not a missing guard elsewhere, so the fix is to make the mouse branch use a strict > 0f like the touch branch. I leave the touch branch's extra fartRate condition alone. Adding it to the mouse path would change how the mouse plays, which is beyond this bug.

Only the exact-zero edge changes. Negative values were already rejected, and positive values still start a fart. A test should hover the hero, set Player.fartPower to 0, and hold the left button for a while. It should then assert that no GasCloud objects exist.